The `initBattle` method takes three parameters named `n`, `s` and `h`. From those names it is hard to tell that they are the battle's name, its star count and the plane it unlocks. Readers have to trace each use to see what to pass. The parameters should have descriptive names, and behaviour should stay exactly the same.

Right now `initBattle(string n, int s, string h)` puts `n` into `nameUI.text`. It lights sprite `i` of `Starts` with "LabelStarLight" when `i < s` and uses "LabelDark" for the rest, over three slots. When `h` is not null it prefixes it with "*完成关卡 解锁" before writing it to `planeHave.text`, and a null `h` leaves that label null. The single letters hide all of this. I'm renaming the parameters to `battleName`, `stars` and `planeName`, and updating the two comments that mention `s` and `h` so they use the new names.

I'm keeping the logic untouched. That includes reassigning the parameter for the prefix rather than adding a local, and the reliance on `Starts` holding at least three sprites. C# callers that pass arguments by position still compile. Anyone using named arguments with the old names would need a look. A test should check that star counts of 0, 3 and values in between light the same sprites as before, and that a null `planeName` still leaves `planeHave.text` null.